On the project conversion dialog, hiding the corpus migration group shrinks the form by the wrong amount, so the backup group and the OK/Cancel buttons end up in the wrong place. Also, when migration was never needed, clicking OK can still report it as needed if the hidden checkbox is ticked. The WMI object used for the free disk space check is also never released. All three should behave correctly.

When Need2MigrateCorpora is false, the layout code computes heightToCut as gbBackup.Top minus gbResourcePath.Top. That spans from the resource group, not from the corpus migration group being hidden, so the backup group moves and the form shrinks by too much. The comment above the resource-group branch says each hidden group is cut by the distance from the top of the resource group, which probably led to this. The right measure is the distance from the hidden group's top to the top of the next group, so I measure from gbCorpusMigration.Top and reword the comment to match. This probably also matters when both groups are hidden, since the second cut builds on positions the first one has already moved. That deserves a check, as does whether gbBackup really is the next group below.

In the OK handler, Need2MigrateCorpora is overwritten with cbCorpusMigration.Checked. If the constructor said no migration is needed, the checkbox sits in a hidden group but may still be checked by default, and the result flips to true. I AND the user's choice with the existing value so a hidden option can never turn migration on.

Finally, ManagementObject is disposable, so I wrap the disk lookup in a using block. The existing catch still handles failures.

Tests should cover the form height and the backup group position with each group hidden, and with both hidden. They should also confirm that OK returns false when migration was never needed, even with the checkbox checked.